The transaction-log helper in DBConnection is getting parameter names that match its documented meaning: insert statement, transaction type, start and end time, current node. This file's header and payment calls pass named arguments under the old names, so they will stop compiling. The project needs to keep building, and header and payment rows must be logged with exactly the same values as today.

Both calls to DBConnection.GenerateColumnValuesForTransactionLog use named arguments. One writes the header row with root and the txn_1 times. The other writes the per-PmtInf payment row with _objCurrNode and the txn_2 times. They pass insertString, Type, stopTime and objCurrNode. The helper now takes insertStatement, transaction_type, endTime and _objCurrNode, and named arguments bind by name, so both calls fail to compile. message_id, channel and startTime keep their names.

I could drop the names and pass the arguments by position. I won't, because startTime and endTime are probably both strings, and a wrong order would compile without complaint and log swapped times. Keeping named arguments under the new names keeps that check, and each value still goes to the same slot: the header gets txn_1_startdatetime and txn_1_endtime, the payment gets txn_2_starttime and txn_2_stoptime. Each call still uses EnumTransactionType.Main with Header or Payment. TransactionType also has a CommaSeparated value, so there is probably another caller elsewhere that needs the same review. A test should build a header and a payment row and check that the transaction type, the start and end times in the right columns, and the node all come through unchanged.